Overworld chunk generation has two problems. A chunk that is deactivated while its nodes are still being spawned over several frames keeps generating anyway. And every spawned node records the wrong starting position instead of its own placed position. Generation should stop for inactive chunks, and each node should remember where it actually sits.

The coroutine in OverworldManager builds a chunk's nodes gradually. It adds each node to _targChunk.allOverworldMapNodes, waits 0.02 seconds, and waits for the end of frame after each outer pass. Nothing between those yields checks whether the chunk is still wanted, so a chunk that becomes inactive mid-build still finishes its loop. It then positions nodes and turns on myVisualMesh for a chunk that should be idle. I'll check _targChunk.isActive right after each yield and break out when it is false. Resuming after a yield is the only point where the state can have changed, so checking anywhere else adds nothing. Breaking early leaves a partially filled node list, and whatever reactivates or cleans up the chunk probably needs a look to make sure it handles that.

The second bug is in the placement loop. tempNode.startPos is set from transform.position, which is the manager's own transform, so every node gets the same wrong value. It should read tempNode.transform.position, taken after the node has been placed.

A test should deactivate a chunk mid-generation and confirm that no visual meshes get enabled. It should also assert that each node's startPos equals its world position.